When two energy test records are added at the same moment, both can read the same rows from energy.json and pick the same screenshot name. One record then overwrites the other or is lost. A failed save can also leave a stray .tmp file next to energy.json. Adding records concurrently should keep every record distinct, and a failure should leave no debris behind.

Right now Add reads the existing rows, chooses a file name for the screenshot, writes the picture, then builds a temp file beside energy.json and moves it over the catalog. Nothing serializes this sequence. Two concurrent calls can read the same rows, choose the same name, and race the final move, so one call's row disappears. The temp name is declared inside the try, so the catch cannot see it. If WriteAllText or the Move throws, only the picture is deleted and the half-written .tmp stays.

I'm taking the shared TestDataFolder.Gate for the whole call with a using scope, so the read, name choice and write happen as one unit. The sibling Add methods for currency, reward, repeat battle, arena, price and rune tests get the same gate and the same cleanup. A lock per file would not be enough, because the name choice depends on the rows read earlier. Moving the temp path above the try lets the catch delete it too. File.Delete on a missing path does not throw, so a failure before the temp is written stays harmless. A test should run parallel Adds and check that every row and screenshot survives with a distinct name, and that a forced write failure leaves neither the picture nor a .tmp file.